Every on-screen control (the steering wheel, the throttle pad, button steering, the view-drag zone, the brake button and the map button) carries its own copy of the same touch-tracking code. That code finds each control's texture and the player's move component, latches onto one finger and reports when it lifts. Fixing or changing how a finger is followed means editing every control separately. I want that tracking written once and shared, with each control keeping only what it does while pressed, held and released, and no change in behaviour.

Today GuiSteerWheel's StartMe looks up the GUITexture and the Player's PlayerMove and resets fingerId. Its Update loops over touches and skips Ended or Canceled ones. While no finger is claimed, it takes the first touch whose position passes myTexture.HitTest and records startAngle from it. For the claimed finger it turns by the clamped DeltaAngle over maxAngle. When that finger is gone it clears fingerId and calls Turn(0). GuiPad, GuiPadVertical, GuiPadHorizontale, GuiButton and GuiButtonRect repeat this loop and differ in what they do on grab, on each held frame, and on release. So I'm adding a shared abstract base, GuiTouch, that owns StartMe, myTexture, myMove, fingerId and the loop, and exposes HitTest, Press, Hold and Release as virtual hooks. Hooks fit better than a helper each class calls, because the grab, hold and release order is exactly the part that gets duplicated.

For the wheel, Press sets startAngle, Hold turns, and Release turns to zero. That matches the old order, since Press runs before Hold in the same frame. Some controls need care. The map button hit-tests a rect and has no texture, so it overrides HitTest. The brake button only grabs on TouchPhase.Began. The throttle pad must call base.Update before its tilt steering. Because StartMe now lives on GuiTouch, whatever calls it should probably be checked. Tests should pin down three things: release after a drag gives Turn(0), a second finger is ignored while one is held, and the first held frame turns by zero.